The game tests never check that role attribute notices and combat notices change the local player and reach the unit's view. The notices in question are the full, chunk, group and single attribute notices, level-up, buff bits, the several damage notices, combat unit info, the debug damage info and unit attacks. The entity view is not part of the test build, so nothing records what a unit tells its view. I want tests that drive these notices through the in-level test server and check the resulting role and unit values, the events raised, buff changes, damage hits and skill casts.

The existing tests in this class already use a local test server through `InLevel()`. They send messages built with `Online.Body` or `Sized`, listen with `GameEvent.Listen`, and wait with `Online.Until`. Those tests check events and counters. None of them checks what a `GameUnit` passes on to its `IGameEntity`, which is where buff changes, damage and skill casts go. The real entity implementation is not in this build. Without some view attached, those calls land nowhere and can't be checked.

`GameEntityFactory` takes extra factories through `AddFactory` and `RemoveFactory`, so a test can plug in its own view for the length of one test. I'll write that view as a `DispatchProxy` over `IGameEntity` instead of a hand-written class. The interface is probably wide, and a proxy records every call without my stubbing each member. It also keeps compiling if the interface grows. Some members have to behave like a real view, because unit code probably reads them back. So the proxy keeps position, yaw and `gameUnit` as state, and the factory seeds them from the unit's `Pos` and `Yaw`. Other getters aren't recorded. Every other call goes into a static `Calls` list with its arguments. Value-type returns get a default instance so the proxy never returns null where a struct is expected.

`Calls` is static and shared, so `Attach` clears it. Both tests detach the factory and unlisten in a `finally` block so no later test inherits the view. The tests sit in one class, which xUnit runs serially, so the shared list should not race between them.

The first test pins down the attribute path. It sends the full, chunk, group and single attribute notices, then a level-up. Both `RoleSystem.Myself()` and `LocalPlayer.Current.Attr` should then hold gold 500, copper 60, energy 80 and hp max 900, and both should report level 9. Age 30 is checked on the role only. The event order matters too. Each of the four attribute notices raises `RoleInfoPatched`. Then come `Currency` and `LevelUp`, and nothing else. Buff bits follow: bit i of the Buff attribute is buff 3000+i, a row of w_buff. Going from 0b110 to 0b100 should give the view three `OnBuffChanged` calls: append 3001, append 3002, then remove 3001. One buff should remain, and its prototype name should be the expected one.

The second test covers damage and combat notices. Damage words pack part in 4 bits, type in 4 bits and amount in 24. For example, 0x21000064 should decode to part 2, type 1, amount 100. That hit comes from the first notice sent, which carries a delay, so it has to reach `OnDamage` last, after the immediate ones. This is the "after its delay" behaviour I want fixed. It should also carry skill 4301, param 2, source 7 and target 1. The remaining checks are these. Combat unit info sets hp to 777. `S2C_DAMAGE_INFO` fires `DebugDamage` with the attacker, defender and damage fields. `S2C_UNIT_ATTACK16` produces one `OnSkillCast`, and its position comes out as 10 and -5 from the raw 1000 and -500.

Waiting uses `Online.Until` with a call count, not a sleep, so the delayed hit is awaited rather than raced. Only the test file changes. It needs `System.Collections.Generic` and `System.Reflection` for the list and the proxy.